The main form of the JPG to Word converter keeps its working state in fields with meaningless names: counter1 through counter4, sTempFile1 through sTempFile3, intSetting, staticFlag, secondProgressForm and secondaryUri. Anyone reading the progress timer or the cleanup on close has to trace each field back to where it is assigned before the progress formula makes sense. The fields should carry names that say what they hold, such as the shown percentage, which page was rendered or copied, and which temporary file is the TIFF or the PNG. Behaviour must stay exactly the same.

Today the timer handler finds the highest page index whose file exists in workFolder and stores it in counter4 with Math.Max, so that value only grows. It then computes a percentage from counter4, counter3, counter2 and pageCount, caps it at 95, never lets it fall below counter1, and puts counter1 into the label. The formula is correct, but it can only be read after finding where each counter is written. In the conversion code, counter3 gets the loop index while pages are copied into the multi-page TIFF, and sTempFile1 is the TIFF being built. In the page preview, sTempFile2 is the temporary PNG. The close handler deletes sTempFile1 and sTempFile2, each inside its own empty catch.

The fix is a plain rename done consistently across the partial class. counter1 becomes progressPercent, counter4 becomes renderedPage, counter3 becomes copiedPage, counter2 becomes groupStartPage, and the temp files become sTempTiff, sTempPng and sTempPdf. intSetting, which the preview sets to iRow, becomes currentPage. secondProgressForm becomes renderProgressForm, staticFlag becomes updateChecked and secondaryUri becomes updateUri. I'm choosing renaming over wrapping the counters in a progress object, because that would change structure in code that BWorker2 and the timer share, and the goal is readability with no change in behaviour. groupStartPage is the least certain name. I should check where counter2 is assigned before I settle on it.

Every formula has to stay the same. The three-pass sum still adds 3u and divides by 3 × pageCount, and the two-pass sum still adds 2u and divides by 2 × pageCount. The Math.Min with 95 and the Math.Max with the previous percentage both remain. The comment above the page scan names the counter, so it has to be updated too. I also need to confirm that counter4 is only ever the renamed field, not a local. The counter reset at the start of a run must go through the new names as well, or a second run would show stale values.

There is nothing new to test. The key check is that the project compiles with no leftover references to the old names in any partial file. A reasonable regression check is converting a multi-page PDF and a single image and confirming that the progress text still rises, stops at 95 before finishing, and that the TIFF and PNG temporary files are still removed when the window closes.